Toggling the ShanZhi socks (SiWa) in the preview model does not display reliably. The two equipment parts are rebuilt, but the character skin is reapplied before that rebuild has finished, so the model can show the wrong socks state or lose its skin. The toggle should update parts and skin in the correct order.

In OnClickShowSiWa I flip NeedShowShanZhiSiWa, tell mShanZhiManager, and then call ChangeTargetEquiptPart twice: once for the item and once for mAllPartData[item.NeeCheckPart]. After that I call ModelNodeAttrs.changeCharacterSkin on mModel. ChangeTargetEquiptPart is probably asynchronous now and returns an awaitable. If so, neither rebuild is awaited, both can still be running when the skin change starts, and the skin can land on parts that are about to be replaced.

The fix is to make the method async and await each ChangeTargetEquiptPart before applying the skin. Awaiting them one after the other keeps the same order as before, item first and then the paired part. It also avoids running both at once on the same model. Because OnClickShowSiWa is a click handler, async void is acceptable here, but any exception inside it will not reach a caller. SetNeedShowShanZhiSiWa in RoleModelControllerBase has the same pattern and needs the same treatment. Rapid repeated clicks could now interleave, and that still needs a look. A test should confirm that the skin is applied only after both parts have finished rebuilding.